At schools configured for multiple currencies (Config.MultiMoeda set to 1), opening an employee record from MenuPessoal should still load the record with its tabs and data, the same as at single-currency schools. Today that path has no test coverage. It should be covered so a regression there gets caught.

The existing PessoalTelasTests cover opening records from MenuPessoal at the default configuration, where Config.MultiMoeda is probably NULL. The multi-currency branch of the record-loading code has no test. If something there fails, for example a currency control or query that only runs when MultiMoeda is 1, the form could fail to load without any test noticing. Whether the production loading code itself needs a fix still has to be checked.

I want a test that creates a fresh record through NovaFicha with a unique name and reads its process number through PessoalService. It then sets MultiMoeda = 1 directly in Config, opens the menu, searches by process number, and asserts that txtNome on the "Identificação" tab shows the name. The Finally block must set MultiMoeda back to NULL and delete the record, so other tests stay unaffected even when the assertion fails.